When I open the connection settings, go to "Advanced…", type a different host, press Test and then Cancel, the host I typed is kept anyway. The next time I open the settings they show the tested host instead of the one I had. Cancel should throw away everything typed on that screen, even after a test. Only OK should save.

Right now `Validate` in `ConnectionDetailsView` calls `GetDataFromControls()` before it runs the test callback. That method writes the text boxes and proxy fields straight into `_settings`, the same object the dialog was loaded with. A test therefore changes the loaded settings. Cancel only skips the write that OK makes, so whatever the test wrote stays. I want to give `GetDataFromControls` a settings parameter. The OK path passes `_settings`, and `Validate` builds a fresh `ConnectionSettings` to pass instead. Copying the controls into a throwaway object and then restoring `_settings` on Cancel would also work, but then the proxy object and every field would need to be snapshotted, which is easy to get wrong.

The new object needs the loaded `UserSettings`, because the test probably needs the user. It also needs `HttpProxySettings` set to null, so that the `??=` creates its own proxy object and no shared or default instance is written to. `HasHostSettings` and `_testConnect` then work on that copy. I still need to check whether a `ConnectionSettings` built with the default constructor carries any other state the test relies on.

The test opens Settings from the ribbon, types an unreachable host under Advanced, presses Test, and cancels both dialogs. It checks that the message starts with "Проверка соединения: Соединение не было установлено", so we know the test really ran. Reopening through `Connect` must then show the original host.